When a token enters model editing, the code strips the selection highlight by destroying the last material. A figure model that never got a highlight loses its own single material, and for other tokens the destroyed highlight stays in the renderer's list. Edited models should keep their real appearance.

At present, when editing starts and the model has a Token, I read token.rend.materials. If the length is above zero, I destroy the last entry. Selection puts the highlight in the second and last slot, but a figure model has only its own material. With a guard of zero, that lone base material is the one destroyed. The other problem is that reading renderer.materials returns instanced copies. Destroying an entry in that copy never takes it out of the renderer's array, so the renderer keeps pointing at a destroyed material.

My fix is to raise the guard to more than one material, so a one-material figure is left alone. After destroying the highlight instance, I assign a new array that holds only materials[0]. Checking the material by name or reference might look more exact, but counting slots matches how selection adds the highlight. A test should cover a figure with one material (it stays unchanged) and a selected token with two (it ends up with exactly one, the base).